The pc class's updatelist and the dialog-display code are harder to read than they need to be. updatelist declares a `checker` flag and tests it before it can ever have been set. That flag is then reused to mean "the player owns the next entry". A Transform holding the entry's image is named `otherText`. The code should read clearly while keeping its current behavior, as part of a wider cleanup of redundant locals and unclear names.

In updatelist, `checker` is declared as false and is immediately part of the condition as `!(checker)`. That term is always true, so it adds nothing to the guard `unlocked < triggerlist.Count - 1` plus the non-empty `levelflavor` check. Later, the same variable stores the result of `inv.HasItem` for the next entry's `levelflavor`, where the index is clamped to `unlocked` when `unlocked + 1` equals the count. I plan to drop the dead term from the condition and declare a local bool, `ownsNextEntry`, right where that HasItem result is computed. A scoped, well-named local is clearer than keeping a function-wide flag. The guard keeps preventing the final command from being added twice, and the increment of `unlocked` still depends on the same value.

In the dialog branch, child 0 of `mainWindow` is used only to set an Image sprite from `spritetouse`, so `otherText` misleads. I'll rename it `entryImage`. Child indices, the URL prefix, and all other logic stay as they are. No tests are needed beyond confirming that updatelist still unlocks exactly once per owned next item. This matches similar tidying happening in other scripts.